The band class carries an unclear name, and a second alias for it makes the code read as if two different band types exist. I want it under one descriptive band name everywhere it is used, so the component-lookup and layout code is easier to follow.

Today the band class is declared as a partial class zZlZ deriving from zbmZ, and a global using makes zlmZ a second name for the same type. Callers such as SetCompAttrNode, SetUserCompAttrNode, zLvZ and zEvZ test xgbQ.xzcbQ against zZlZ and then zlmZ before checking z3lZ and falling back to the owner. That looks like two kinds of container, but both tests match the same type. The type-14 cast in zMwZ is the same, along with the getExpanderByName and getDataBandByName results in z9hZ and the setRegionPage and makeRegionBands parameters. The real fix is to rename the class to OZBand and drop the alias. A second alias on top of the old name would only add to the confusion.

The class is partial, so every part needs the new name. That covers both constructors, the static constructor, Clone and XWKq. Every zZlZ and zlmZ reference and the zMwZ comment also have to follow. I keep this a pure rename. The duplicated is-checks now read identically and could be merged separately, but behaviour does not change. A test should confirm that lookup by name on a band, a chart label and the owner fallback all resolve as before.